The "Snagit_" name marker for inserted shapes is typed as a separate string literal in two places. One place names each shape on insertion, and the other skips those shapes when choosing a target placeholder. If the two ever drift apart, earlier captures could be picked as targets. I want one definition that both places use.

Inserting embedded media names the new shape "Snagit_" followed by the file name without its extension. The placeholder lookup in PowerpointApiPresentationUtils skips any shape whose Name contains "Snagit_", so an earlier capture is never matched as the Object placeholder, though it can still be returned as the last shape looked at when nothing matches. Both places depend on the same string, but nothing ties them together. A typo or a rename in only one of them would quietly break the skip, and nothing would flag it. I'll add a public constant on PowerpointApiPresentationUtils, because that class owns the lookup. The insertion code will build the name from that constant, and the check and its doc comment will refer to it. I won't move it into a separate settings class for a single value.

The behaviour does not change. The check still uses Contains, not StartsWith, even though the constant's comment describes a prefix. So a user shape with "Snagit_" anywhere in its name is still skipped. That quirk should be looked at separately. I should also search for any other literal "Snagit_" that still needs replacing. A test should insert a capture into a slide that has an Object placeholder and confirm the lookup does not return that shape.